When a new work schedule (jornada laboral) is created and it fails validation, for example because it has no description, the schedule currently in force has already been closed. A rejected record should leave the current schedule untouched, and an invalid start date should be reported rather than crash.

Right now Insertar first calls ValidarVigencia to find the schedule in force. If one exists, it sets its FECHAFIN to the day before the new FECHAINI, marks it "H", and saves it through Actualizar. Only after that does it run ValidarInsertar on the new record. So a new record that fails validation leaves the old schedule already closed, unless the caller's transaction is rolled back. Worse, when a schedule is in force, a FECHAINI of DateTime.MinValue makes AddDays(-1) throw ArgumentOutOfRangeException before ValidarInsertar can report the bad date.

My fix is to call ValidarInsertar on Modelo first, before ValidarVigencia, and leave the rest in order. I prefer this to depending on the caller's transaction, because the method then behaves correctly however it is called. The existing check still holds: if the old schedule started on or after the new start day, Actualizar's validation fails and nothing gets inserted. A test should insert a schedule with an empty JORNADALABORAL and assert that the description-required ApplicationException comes back.